Switching company through Programm › Betrieb wechseln opens a modal dialog over the main window. After the switch, any windows still open for the old company would show that company's data while the user now works in another one. Switching must close all the old company's open windows and set the new company as current, with no message boxes on the way. This behaviour needs an automated UI test so it does not quietly break.

The test has to drive the real menu path. I log in as admin, open the member window with miMember and check that the main window has at least one MDI child. Then I click miFirmaWechseln. The company dialog is shown modally, so PerformClick does not return until the dialog closes. The test therefore cannot act on the dialog after the click. I use a WinForms timer that runs on the UI thread while the modal loop is active. Each tick looks for a visible frmFirmaWechseln and a row in dgFirmen whose first cell is 960. It returns early until both exist, because the grid may still be filling.

Once the row is found, the timer stops itself, sets CurrentCell on that row and clicks cmdWechseln. If the dialog's DialogResult is still not OK after that, the tick closes the dialog anyway. This keeps a failed switch from hanging the test run; the assertions afterwards then fail instead. I wrap the menu click in Messages and assert it returns nothing, so an unexpected prompt or error box also counts as a failure.

Company 960 must be available to this admin, so I insert the admin row with INSERT IGNORE to keep reruns harmless. The test then pins down two outcomes: CurrentUser.CompanyID is 960, and main.MdiChildren is empty. In Finally I log out, set CompanyID back to 1 and call Edition.Load, since the switch probably changes edition state that later tests depend on. The menu handler probably also needs a look, to make sure it closes the MDI children after a successful switch.